The workshop explorer test checks clicking a cone reserved for an appointment and a free cone, but never clicks an occupied cone. Coverage is wanted confirming that clicking it opens the release-cone dialog with that cone preselected, so regressions in that path get caught.

Right now the test clicks conos[1] and expects the single "Este cono esta reservado para una Cita." message. It then clicks conos[0] and asserts that a frmOrden_Trabajo shows up among main.MdiChildren. The third cone, which should be occupied, is never clicked. Clicking it probably opens frmliberarcono modally, so a plain click would block the test. That is why I want ClicItem's overload that takes a form callback: the callback captures the form that appears and closes it straight away.

After the click I assert that the captured form is of type Galnelin.WorkShop.frmliberarcono and that its cbx_cono.Text is "15". That value is probably the number of conos[2] in the seeded data, so I still need to check that against the fixture. The cast to Action<Form> is there to make the overload resolution explicit. I add this before the manual-cone insert so the cone state is still the seeded one. No production code needs to change.